Our popup classes (NoticeUI, NoticeUnlockRob, NoticeUpLv, NoticeBuyHero, NoticeSkill) each repeat the same plumbing. Each one wires its YesBtn in Init and hides itself on Yes. Each one calls addUI or closeUI on UIControl when shown or hidden. Keeping these copies in step is error-prone, and a popup that forgets the UIControl calls breaks the focus stack. We want that behaviour defined once and shared, with each popup's visible behaviour unchanged.

Today every notice derives straight from PanelBase. Each Init sets transform and hooks YesBtn to a private ClickYes, and each Show override calls base.Show and then UIControl's addUI or closeUI. NoticeUI and NoticeSkill also hook NoBtn and do more in ClickYes: NoticeUI runs the stored yes action after closing, and NoticeSkill starts pay item 8. NoticeUnlockRob, NoticeUpLv and NoticeSkill play sounds or pause inside Show. I'll add a shared base between PanelBase and the notices. Its virtual Init wires YesBtn, its virtual ClickYes just hides the popup, and its Show does the stacking. I prefer this to a static helper because the yes-closes pattern and the stacking in Show are already identical across the classes.

Subclasses that need NoBtn override Init and call base.Init first. Custom yes behaviour becomes protected override ClickYes. The Show overrides keep only their extras and must still call base.Show so stacking happens. I also simplify NoticeSkill's timeScale to one line. Tests should check that each popup still calls addUI on show and closeUI on hide exactly once. They should also check that NoticeUI's callback still runs after it closes, and that NoticeSkill still restores the time scale.